The nursing record grid creates a new bold font every time an editable row is repainted, and these fonts are never disposed. Long sessions or heavy scrolling then leak GDI handles and the grid can slow down or fail. Editable rows should keep their bold look without allocating a font on every paint.

The repaint handler on dgvList checks whether the row is not ReadOnly. If so, it sets the row's DefaultCellStyle.Font to a freshly built bold 宋体 size 9 font and sets a light blue BackColor. This handler runs for every cell on every repaint, so each pass makes another Font object. Nothing disposes the old one, and a Font holds an unmanaged GDI handle, so handles pile up until finalization, which may be slow to come. The fix is to build one bold font once, as a readonly field on the form, and assign that same instance every time. I am not adding a dispose-and-recreate step inside the handler, because disposing a font the style still points to would be unsafe.

A sibling record form has the same CellPainting pattern with the same font, so I am changing it the same way. That handler also creates a green SolidBrush on each paint, which probably leaks in the same way and still needs a look. The shared font should probably be disposed when the form closes. A test should check that repeated repaints leave the form's GDI object count steady and that editable rows still draw bold.